The grid designer dialog mishandles column sets and the Filter setting. If a user opens it and saves without touching column sets, the grid's existing column sets get replaced with nothing. The Filter toggle also neither shows the grid's current filter state nor gets applied when saving. Opening the dialog should start from the grid's real column sets and filter state, and saving should keep both, so a plain open-and-save no longer loses the user's configuration.

Right now LoadData clones the table descriptor's Columns into m_columnsArray, but m_columnSetsSetter.PropertyValue stays null unless EditColumnSets or some caller sets it. SaveChanges passes that value as a GridColumnSetDescriptorCollection to SetColumnSets, so an untouched dialog hands it null and the grid's column sets are wiped. m_bGridFilterEnabled is never loaded from the grid and never written back, so the Filter checkbox does nothing. My fix is to seed both in LoadData the same way Columns is seeded. I'll put a clone of TableDescriptor.ColumnSets into the setter's PropertyValue, so any editing works on a copy and Cancel leaves the grid alone. I'll set GridFilterEnabled from TableDescriptor.AllowFilter, and in SaveChanges I'll assign m_bGridFilterEnabled back to AllowFilter.

Routing the load through the GridFilterEnabled property and not the field should also refresh whatever UI that setter drives, though I still need to check what it does. The class comments that say PropertyValue is null until edited need updating. I also need to confirm EditColumnSets works from the existing PropertyValue rather than replacing it with a new collection, and that m_columnSetsSetter is built before LoadData runs. Tests should cover three cases: a load followed by a save keeps the original column sets and AllowFilter value; toggling the filter and saving changes AllowFilter; and editing the loaded column sets and cancelling leaves the grid's collection unchanged.